Once the player dies, monsters that keep touching the body break the game-over countdown: it stops or restarts instead of running down, and the results screen can fail to appear. After a run ends, the player's HP and the level's monster count also carry over into the next run. Dying should start one steady countdown to results, and each new run should start clean.

In PlayerHP, every hit that leaves myNowMeHP at or below zero sets Time.timeScale to 0 and calls uiGameOver again. Only after that does it set wudi. So a monster still on the dead player re-enters the death block on later hits. Each time it freezes time and re-runs the game-over setup, which probably resets or stalls the countdown that uiGameOver runs at 0.01 timeScale. I'll require !wudi as well as the HP check, so the block runs once per death. I'll also drop the timeScale = 0 write, since uiGameOver sets its own slow time.

The end-of-run reset in UIGameOver clears experience and level but leaves HP at zero. The cleanup that destroys objects also leaves allMonster counting creatures that are gone. So the reset should restore myNowMeHP to eventhings.playerhp, and the cleanup should zero allMonster. The tests should cover several things. A monster spawned on the dead player must not stop the countdown from reaching "1s". After a revive and the invincibility window, playerhp+1 monsters piled on the player must still bring up GameOverUI and run on to results. HP must be full after results. A level test should start right after a run that ended with monsters on the field.